In the stock conversion screen, typing a line in the raw material grid or the production grid goes wrong when the user enters the quantity before the price. If the user picks an item, types a quantity of 2 and then a price of 60, the row does not keep the quantity of 2, and the gross amount does not come out as 120. Both grids should keep the quantity the user typed and compute the gross amount from quantity times price, whatever order the cells are filled in.

When a cell edit finishes in either grid, the form copies the row into its business object with RefreshObjectList or RefreshObjectListService. It then calls CellEditCompleted on blItems_Con or blItems_Pro, and RefreshControl or RefreshControlService writes the recomputed values back to the grid. The problem is the argument passed to CellEditCompleted: it is the raw grid column index, intColumnIndex. The business layer probably switches on a logical column number rather than the on-screen position. If the grid's column order differs from those numbers, a price edit gets handled as some other column. The wrong recompute then probably overwrites the quantity, and the bad value is written back to the grid.

The fix is to translate the index before calling the business layer. Each EntryGridControl carries GridColumns, and each entry has a Number, so I pass egcItems.GridColumns[intColumnIndex].Number for the raw material side and egcService.GridColumns[intColumnIndex].Number for the production side. I keep the translation in the form and leave CellEditCompleted as it is, because the form is the one place that knows both the grid layout and the logical numbering. RefreshObjectList still takes the raw index, since it works on grid cells. Other places that hand a grid index to the business layer probably need the same check.

The test should open frmTransStockConversion with one real item, PLATE. In each grid it should enter the item code, then quantity 2, then unit price 60, going through real edit begin and end so the grid's cell events fire. It should then assert that Quantity is still 2 and GrossAmount is 120. Covering both egcItems and egcService matters, because each grid has its own handler and its own business layer.